In the headless game host, survival runs never spawn zombies, and they cannot end the way a real run does. The host's spawn manager has no encounter list or enemy set. The game has no death explosion. The camera sits at its default offset. Tests have to fake game-over by calling it directly. The host should be wired like the real scene, so that a zombie bite kills the runner, the death and continue flow plays out, and encounters spawn ahead of the player.

GameHost builds the scene by hand. It makes a camera with a SideScrollingCamera and a Game object carrying UIManager, InputManager, SpawnManager, EnvironmentManager and LevelBehavior, and loads descs from Resources for the environment, level, settings and inventory. SpawnManager is added bare. Until now that was harmless, because its lifecycle methods were empty. Now SpawnManager builds its encounter table and enemy pool in Awake, from EncounterList and EnemySet. The catch is that AddComponent runs Awake straight away, while the host object is probably still active, so assigning the fields after AddComponent may come too late. I need to check whether the object is inactive until SetActive(true) at the end. If it is not, I have to re-run the initialisers or set the fields some other way.

I set both fields from Resources: "Desc/Encounters/Survival" and "Desc/Encounters/Zombies". I also load game.m_deathExplosion from "Destructibles/DeathExplosion", because the death path probably instantiates it and would fail on null. I give the camera an explicit m_followOffset so the framing matches the scene. Tests should kill the runner with a bite that takes it below zero. They should then check that the continue screen opens, that a revive restores full health and running, and that the game-over payout and analytics fire through the real path rather than through a direct GameOver call.